The AxChartX wrapper cannot run under Mono. Mono's AxHost throws for all ActiveX support, and that includes the colour conversion helpers. Reading or setting any colour property, such as XAxisGridColor, YAxisGridColor, Color or CtlBackColor, therefore fails. These properties should convert between Color and OLE colour values the same way they do on .NET, so the wrapper keeps working where no ActiveX control can be hosted.

Every colour accessor in this file currently calls AxHost.GetColorFromOleColor and AxHost.GetOleColorFromColor. On Mono those AxHost statics are unimplemented and throw, so XAxisGridColor and YAxisGridColor fail on both get and set. The translation itself is trivial. Red sits in the low byte, and only red, green and blue survive, so alpha is dropped. ColorTranslator.FromOle and ToOle do exactly that. I plan to add protected static helpers with the same names on the AxChartX partial class, marked "new" to hide the inherited ones. Each call site then drops the AxHost qualifier so it binds to the class's own version. I prefer this to an #if guard or to wrapping each call in try/catch, because the call sites stay nearly unchanged and the behaviour matches on every runtime.

The same rewrite has to happen everywhere AxHost's colour helpers are called in the other partial files, including SeriesGetPointColor and the markers colours. The InvalidActiveXStateException checks stay as they are. A test should show that 0x0000FF reads back as red and 0xFF0000 as blue. It should also show that Color.FromArgb(128, 255, 0, 0) is stored as 0x0000FF and reads back as opaque red.